When a layout produces no animations, for example because nothing moved, the group's links are never updated and post-processing never runs. The diagram is left with stale link geometry. An empty set of animations should still update the links and finish the layout.

Right now each animation in `animations` gets its own anonymous `AnimationComplete` handler. That handler decrements `pendingAnimations`, and when the count reaches zero it calls `link.Update(groupOffsetX, groupOffsetY)` on every link in `group.Links` and then `PostProcessLayout(diagram, group)`. If the list is empty, the loop never runs and no handler is ever attached. So links never update and post-processing is skipped.

I'll pull the handler out into one `onComplete` delegate and attach that same delegate to every animation. That way the completion logic lives in one place, and I can also call it directly when there are no animations. In that case I set `pendingAnimations` to 1 before the direct call, so the decrement reaches zero and the same path runs. I'm not duplicating the link-update code here, though the companion layout code does take an early-return branch like that. I still need to check that a synchronous direct call from this method is fine for callers.

A test should cover two cases. With zero animations, links update and `PostProcessLayout` runs. With several animations, it runs only after the last one completes.